The doc comments in MergeEffectCtrl and the other UI controller classes show up as unreadable garbled characters, so nobody can tell from them what a class, field or method is for. Each summary and region label should be replaced with clear, readable Chinese wording that describes what the code actually does. Runtime behaviour should stay exactly as it is.

In MergeEffectCtrl, every summary comment and the constructor region label are unreadable. That covers the class summary, the Image field, the UIAnimator field, the constructor, RunAnimation and OnDestroy. I cannot recover the meaning from that text, so I will write each comment fresh from what the code does. The class is the merge number effect. `image` is its picture. `uIAnimator` is the UI animation component. The region wraps the constructor. RunAnimation plays the named animation, and the effect probably gets recycled once it finishes; I need to confirm that in the method body before the comment says so. OnDestroy marks the end of the lifecycle.

The sibling controllers have the same problem: DiamondCtrl, DebrisCtrl, MergeStarCtrl and MergeItemCtrl, plus probably more. I want identical terms across all of them, such as "UI动画体", "构造函数" and "生命周期结束", so they read as one codebase. I will only touch comments, region names and one local variable name here and leave the logic alone. The check is that the project still compiles, animation and recycling behave as before, and the files stay readable in the editor once saved.